The Sales client code carries unused using directives that add clutter and needless dependencies on other namespaces. They should be cleaned up while everything still builds. The calls that pass a bare null to SearchProgram should state which overload they mean.

In this file, sale lines that have a QUAVONIXId keep the financing program found earlier. Other lines call FinManager.SearchProgram with the product ID, the bundle ID and a literal null, and that lookup can return null. The same bare-null call appears in at least two other Sales files. A bare null has no type, so the compiler chooses the overload from the parameter types alone. If SearchProgram has, or later gains, another overload with a reference type in that third slot, the call becomes ambiguous or binds to a different overload. Casting to (string)null makes the string-parameter overload explicit and leaves the runtime behaviour the same. I prefer this to a named argument because it does not depend on the parameter name.

The ValnoLia.Contract.Coupons.Coupon import is probably unused here. I drop it and rely on the compiler to flag anything that still needs it. The other Sales files get the same cleanup of unused imports.

A test should confirm that a financed product and bundle still resolve to the same program. It should also confirm that a null result from the lookup is still handled downstream.